When several lines are entered in the prepared-by box, the export splits them into rows 2 and 3 of column 19. No report test covers this split yet. The test should also type the lines with the same break Enter inserts, so the input matches what users actually produce.

Today the export and txtPreparedBy_TextChanged both look for ControlChars.CrLf and skip a fixed 2 characters. Enter, though, inserts the break in txtPreparedBy, which I am standardising as Environment.NewLine. Both places should use Environment.NewLine and skip its Length. Then the split and the joining of extra lines into the second line match whatever the box actually holds. The existing input test builds its text by hand with vbCrLf. I am moving that typing into a shared Ui helper, so the input and report tests enter text the same way.

In the report test I type three lines after filling the rows and before Output. The test should check that the first line lands in cell (2, 19) alone. It should also check that the second and third lines come through joined with a space as "Line2 Line3" in cell (3, 19). That confirms both the split and the earlier join. The helper's typing also raises txtPreparedBy_TextChanged, which sets the text-changed flag that gates this output.